In PushManager, the string field that holds the chosen notification message is named `Value`. The name is capitalized like a property and says nothing about what the field holds. It should read clearly as the text of the scheduled push notification, so the scheduling code is easier to follow and maintain.

PushManager keeps a field called `Value`, initialized to string.Empty. Inside the scheduling loop it picks a random key from 1 to `stringDictionary.Count`, fills the field with `TryGetValue`, and passes it as the body to `Manager.Instance.ScheduleNotification` with the title "Run Sheeda Run". The name is generic, and its PascalCase makes it look like a property. This is a pure rename, done to the same standard as the other vague locals and parameters being renamed in the project. I'll call it `notificationText` because that is exactly what it feeds. I'm keeping it a field rather than turning it into a loop-local `out` variable, so the rename stays behavior-neutral.

The field is private by default, so only this class can refer to it. I'll still check that nothing else in the class uses `Value`. No test logic changes. A check only needs to confirm that the code compiles and that the scheduled notifications still carry one of the dictionary's messages.